The admin import that reads semicolon-separated lines and looks up AD users crashes on any line with no semicolon, and an exception partway through the user loop leaves the database connection open. Lines without a second field should just be skipped, and the connection should always get closed.

Right now each line of content is split on ';' and arry[1] is read at once. A blank line, a trailing newline or a line with no semicolon produces a one-element array, so arry[1] throws IndexOutOfRangeException and the whole import fails. I want to guard with arry.Length > 1 ahead of the existing empty-string check. That way such lines are skipped exactly like lines whose second field is blank, and the rest of the loop's behaviour stays as it is. A similar import in another admin page has the same pattern and gets the same guard.

The second problem is that conn.Open() is followed by the foreach over users, which runs a command per user. conn.Close() is only reached if every command succeeds. A failing insert or update, or a timeout, leaks the connection back to no one. I could rewrite this with using blocks. But a try/finally around the loop that closes conn in finally keeps the change small and leaves the command setup untouched.

A test should feed in a line without ';' and check that it is skipped and no exception is thrown. It should also force a SQL error inside the loop and check that the connection ends up closed.